The disallowed-key lookup in ModifierPicker is first built under one name and then copied into a second variable that adds nothing. The redundant alias makes the method harder to read. It should be removed so the logic reads directly, and behavior must not change.

Right now the method filters DisallowedKeys so that an entry marked BeforeTimingOnly only counts when Timing is ModifierTiming.Before. It then groups the entries by Key so that ToDictionary does not throw on duplicates, keeping the first Reason for each key. The result goes into disallowedByModifierKey. On the next statement that value is assigned to disallowedReasonByKey, and the later loop over ChipRoster zipped with the ToggleButton children presumably reads only the second name. The first variable exists only to be renamed.

I'll assign the query straight to disallowedReasonByKey and drop the intermediate variable. I keep the name the loop already uses, so nothing downstream has to change. The null case stays as it is: a null DisallowedKeys still gives a null map, meaning nothing is disallowed, and the comment above still holds. Since behavior is unchanged, the existing tests should still pass: duplicate keys keep their first reason, and BeforeTimingOnly entries are ignored unless the timing is Before.